Creating an offline drive from the shipped DCS880 descriptor does not work. The selector lists the descriptor, but building the drive from it breaks when the package's parameter table is read. As a result the user gets no parameter groups, no values and no default backup. Offline drives should be creatable from the shipped package with all of these loaded, because offline editing is pointless without them. I also want a test that proves this end to end against the real shipped package, not just that the selector can list it.

The parameter-table classes mark `selection_value` as an XML attribute typed `int?`. XmlSerializer does not accept a Nullable value type as an attribute. Building the serializer for that class fails, so anything that deserializes the parameter table fails before any data is read. The reader in the OfflineDrive module relies on `selection_value.HasValue` to decide whether a value-list row takes its row index as its value. The nullable was probably chosen to express "attribute absent", but the serializer cannot carry that meaning.

The serializer's own way to say "absent" is a plain `int` with a companion `selection_valueSpecified` bool marked XmlIgnore. The serializer sets that flag when the attribute is present. The reader then switches from `HasValue` to the Specified flag, and the fallback to `current.index` keeps its meaning. I prefer this to a string-typed attribute with hand parsing, because that would push conversion into every consumer. It also beats a custom IXmlSerializable, which is far more code for a single optional attribute. The edge case is rows that do carry a selection value of 0. With the flag, they stay distinct from rows that have no value at all, which an `int` compared against a default could not do.

The existing test only checks what the selector shows. I want to pull the descriptor-reading part out into a helper that returns the `OfflineDriveItemRef`. Then a second test can feed the same item into `OfflineDriveX80`, the way `OfflineDriveServer.AddDrive` probably does, using a name like "DCS880__DCS8 v1.0__#$%.1". The list-text assertion should expect the software text as the descriptor holds it, "DCS880|DCS8 v1.0|". The port name is derived from that same version text, so both assertions rest on one fact. The constructor logs, so the test has to set `Logger.Instance` to a `CustomLoggerLog4Net` first.

The parameter source, `OfflineDriveParameterSourceX80`, has a WPF-typed field that does not load under Mono. So the test should not go through it. Instead it should call the drive's private `GetDriveOfflineParameterDescriptions` by reflection and inspect the groups it would hand over. Likewise, the private `GetBackupContainer` is what SaveOfflineDrive reads for the backup. Reflection is clumsy, but it reaches exactly the code paths without widening the drive's surface just for tests.

The test should pin down several things. `Properties.ChannelAddress` should be "DCS8100". Group 30 should hold parameters 11 and 12, and group 99 should hold 2, 3 and 11. The first parameter of group 99 should read 1000.0, because "100,0" with one decimal is held scaled. Finally, the backup stream should decode through `BackupDataConverter` to something non-null. The group check is what exercises the parameter table, so it catches the serializer failure directly.